On a dungeon floor, pressing F1 once does not reliably bring up the quick save question. The input check runs on the physics step, so a press can fall between steps and be lost. A single F1 press should always ask whether to quicksave.

Today the `QuickSave` helper sends F1, waits 0.05, then sends F1 again. Its comment says this is because the press is read by the input check on the physics step, so a frame may pass without it being seen. The double press works around the missed press instead of guarding against it, and no test checks that one press is enough. I want to pin that down. I am not touching the helper's key sequence. I am only cutting its comment to "pressed twice", because the physics-step explanation describes the flaw, not the behaviour we expect.

The new test, `OneF1PressOnTheFloorAsksForTheQuickSave`, enters the dungeon and sends a single "key F1". It then waits 2 and dumps the output. It asserts that the `Dialog` prefix followed by "Would you like to quicksave?" appears after "scene: dgn01". That position matters: it proves the question comes up on the floor itself, not during an earlier scene. The whole point is that the test has only one chance to see the press, so a dropped press makes it fail.